The private field that holds the log's start timestamp carries an odd "camel" prefix, unlike its neighbours pcUserName, pcName and userName. This makes the class harder to read and search. I'd like the field given a plain, conventional name that matches the other fields in its group, with no change in behaviour. The timestamp must still be read from the StartDateTime element when the log file already has one, generated when it doesn't, and written back out exactly as it is today. This is a readability cleanup only.

The string field camelStartDateTime sits beside pcUserName, pcName and userName, which all use plain lower camel case. The extra "camel" prefix adds nothing and its meaning is unclear. The field is used in a few places. It is assigned from the reader's value when the member named "StartDateTime" is parsed next to the "Keys" member. In the branch where no key could be read, it is filled from DateTime.Now in "yyyy/MM/dd HH:mm:ss.fff" format with FendevioLogCommon.camelCultureInfo. It is then written into the StartDateTime element by the XmlTextWriter that creates the new file. A second writer further down, xtw_, writes it into the StartDateTime element again.

I'll rename it to startDateTime and update every use. The field is private to this class, so the rename shouldn't reach outside it, though a project-wide search is still worth doing to be sure. I'm keeping the scope narrow on purpose. camelfendevioMyNumberKey and camelCultureInfo have the same prefix, but camelCultureInfo lives on FendevioLogCommon and renaming it would touch other files. The key field is tied up with the cipher handling, and I'd rather rename it separately than mix it into this change. The XML element name "StartDateTime" stays as it is, because it is part of the file format that existing logs and readers depend on.

The compiler is the main check here. Any missed reference fails the build, and there is no risk of shadowing since no local is called startDateTime. A test should confirm that behaviour hasn't changed. With no existing log file, the generated file should contain a StartDateTime element in the same format. With an existing file, the stored StartDateTime should be read and written back unchanged by the later writer.